Saved data that holds a generic collection of the game's own types, such as a list of results, fails to deserialize. The binder finds only plain game types in the game assembly. Generic types whose arguments are game types should load back correctly so that saved state survives a round trip.

Today GameTypesBinder.BindToType asks the assembly that holds Serialization for typeName and returns it if found, otherwise it falls through. That works for a plain game type. A generic type name like a List of results is an mscorlib type, and its argument names are written as "[[...]]" with their own assembly names, so the game assembly's GetType does not find it. The fallback then probably resolves the arguments against whatever assembly name was recorded at save time, which may not be the loaded game assembly, especially when the tests load the game in a separate context.

So when the lookup fails, the assemblyName is present and the name contains "[[", I build the full name and call Type.GetType with an assembly resolver. The resolver returns the Serialization assembly whenever the simple name matches, and otherwise uses Assembly.Load. This keeps the argument types bound to the game's own copy. Plain names keep the old path. A test should save and reload a state holding a list of results.